Three admin connection problems need fixing. When a refresh's reconnect throws, the cache keeps the disposed connection, and later lookups for that spec get a dead object. The SecureWSHttp binding is built with message-level security, although its https address implies transport-level security. The SecureWSDualHttp binding is given an https scheme even though the dual HTTP binding it uses works over plain http.

RefreshWcf disposes the old connection and then assigns a new AdminConnection<T> into connectionsBySpec under the same spec. If that constructor throws, the assignment never happens, so the dictionary still maps the spec to the instance that was just disposed. I want to remove the entry right after Dispose. A failed reconnect then leaves no entry for that spec, and the next caller probably builds a fresh connection instead of getting a dead one. I'll update the doc comment to say this. A test should make the constructor throw during a refresh and check that the spec has no cached entry afterwards.

The WSHttp and SecureWSHttp cases share one block that always passes SecurityMode.Message. The simplest fix is to pick Transport when bindingType is SecureWSHttp and keep Message for plain WSHttp. This keeps the shared block and fits the https scheme that SecureWSHttp already returns. In the scheme mapping, SecureWSDualHttp currently returns "https". I'm moving it to "http" because the dual binding it uses runs over plain http. I still need to check how the SecureWSDualHttp binding is built so its security setting matches this scheme. Tests should cover the scheme each binding type maps to and the security mode for both WSHttp variants.